In the UnityToggle code, the variables holding the toggle's checkmark image are named `image2`. That name says nothing about what they hold, which makes the skin registration and template mounting code harder to follow. They should get descriptive names, with no change in behaviour.

In two places the checkmark is held in a local called `image2`. One is where `unityToggle.CheckmarkImageControl` is registered as a skin through `RegisterAsSkin` with an `ImageSource` asset sprite. The other is where the `Image` is found at "Background/Checkmark" under `controlTemplate` and passed to `MountImage`. Elsewhere the background is simply `image`, so a reader has to infer from context that `image2` means the checkmark. Renaming both to `checkmarkImage` matches the property name `CheckmarkImageControl` and the hierarchy path.

This is a pure local rename, so nothing outside these two method bodies should be affected. I need to update every use inside each scope: the `RegisterAsSkin` call and the `.gameObject` access passed to `MountImage`. I'm leaving `imageControl2` alone for now to keep the change small, though it probably deserves a similar rename later. Existing tests should pass unchanged, and a compile is the main check.